The path segment factory is full of small ceremony. Most creation methods put their result into a local called `segment` and return it on the next line. `CreateObstacleSegment` also copies its parameter into a local named `points` for no reason. This makes the class longer and harder to scan than it should be, and it does not match the plainer style we want across the codebase. The goal is the same cleanup in this file: every method should keep exactly its current behaviour and results, with the redundant temporaries gone.

In this file, `CreateLine`, `CreateRamp`, the six-point looping segment method, `CreateCurve` and `CreateObstacleCurve` all follow one pattern. Each calls `CreateSegment` or `CreateObstacleSegment`, stores the result in a local `segment`, and returns it straight away. Nothing reads or changes that local in between, so it adds a line and nothing else. In `CreateObstacleSegment`, `var points = controlPoints;` only aliases the array reference. `points` is then passed to `GetLineRendererPoints(points, false)` and `GetEdgeColliderPoints(points)`. No new array is made, so the alias is the same object as the parameter.

My plan is to return the factory call directly in each of those methods. In `CreateObstacleSegment` I'll pass `controlPoints` to both helpers. The local `segment` there stays, because it is used twice: it is fetched from `segmentPool.FetchObstacleSegment()`, and then `Init` is called on it before it is returned. Inlining that one would mean changing the method's structure, which is outside this cleanup. The same goes for `midRampPosition` in `CreateRamp`, the level points and `xOff` in the looping method, and the control points in `CreateCurve`. Those intermediates have names that explain the geometry, so they stay. I'm not touching anything in `CreateSegment` itself.

Evaluation order is the one edge case to check. Each removed local held a single expression that was evaluated and returned right away, so no side effect moves. Reading `GetLineRendererPoints` before `FetchObstacleSegment` also keeps its place. Sibling files are getting the same treatment, with single-use locals removed elsewhere in the project, so nothing else depends on this file's change. No behaviour changes, so existing tests should pass untouched. A useful regression check is that lines, ramps, curves and obstacle segments keep the same line-renderer and edge-collider points as before.